The tag dialog's single-tag rule and its view clearing use tool-type and clear-mode names that disagree with the rest of the training UI. The high-detail green tools should be limited to one tag, like elsewhere, so tagging behaves consistently.

Today the dialog's update path treats only `ToolType.Segmentation` and `ToolType.BlueSearch` as single-tag types. For those, a comma means several tags and the dialog stays open. Other view models name the same green modes differently: `ClassifyGreenFocused`, `GreenRed`, `Green_HighDetail` and others. The tag-name code limits labelled classes to its own pair of types. So the dialog's check probably does not match the tools that actually carry a single labelled class. The fix is to use one naming for the green modes everywhere: `GreenLegacy`, `GreenStandard` and `GreenHighDetailQuick`. This dialog should then check `GreenStandard` and `GreenHighDetailQuick`, the same pair that `GetCurrentTagNames` and `SyncClassWeight` check.

The clear modes are being unified as well. The mode-switch setters move to `ClearViewMode.Both`. Here, the reprocess step after a tag change clears with `ClearViewMode.Marking` instead of `Results`. The `IsReady` null guard and the `Process(Filter)` call stay as they are. Every other use of the old enum names still needs a look. A test should check two things. First, with a `GreenStandard` or `GreenHighDetailQuick` tool, a comma-separated entry keeps the dialog open. Second, with a ready tool, `ClearViews(Filter, Marking)` runs before `Process`.